The replay setting code in the Settings logic is hard to follow. The block that hides the replay checkbox has a comment claiming it checks replay support and may show or hide the checkbox, with both paths possibly running. The code there only hides it. The replay read and the two replay writes also call their key and collection arguments "Data" and "DataName", unlike the rest of the Settings code. Please make that comment describe what the code actually does, and use consistent key and collection naming. Replay behaviour must not change.

Today the block above the call to SetInActive on logic_uScriptAct_SetGameObjectActive_uScriptAct_SetGameObjectActive_159 has a three-line comment. It says the code asks whether replays are supported, shows or hides CheckboxReplay to match, and runs the show path before the hide path if both flags are raised. The code under it assigns CheckboxReplay to SetInActive_Target and calls SetInActive. There is no query and no show path at that point, so the comment describes logic that is not there. Someone tracing why the checkbox disappears would go looking for a support check. I'm replacing it with a one-line statement that the block hides the replay checkbox. The comment after the call, about hiding following the node's own Out and Active flags and about 136 or 156, stays as it is.

The second problem is naming. Relay_In_169 reads the replay flag through GetPersistentDataBool, and Relay_In_173 and Relay_In_174 write it through SetPersistentDataBool. All three declare locals named Data and DataName for the first two arguments. Data actually holds the lookup key, taken from local_ReplayEnabled_System_String. DataName holds the collection, "Default". The other Settings code is moving to Key and Collection for the same two arguments, replacing names like Uid and ObjectName. I'm renaming these locals to Key and Collection so all the persistent-data calls read the same way. That probably matches the parameter names the persistent-data nodes expect, but I still need to check the node signatures to be sure.

I considered rewording the comments and leaving the locals alone. The mismatch is exactly what makes the code confusing, though: a local named Data that carries a key reads like the value being stored. In 173 and 174 the actual stored value is a separate local, DataValue, so Data and DataValue sit side by side and look alike. Renaming removes that trap. Restructuring the relays into a shared helper would change more than the problem needs, and it would break the one-relay-per-node shape the rest of the file follows.

The renames must not change what runs. DataType stays PersistentData.DataType.LOCAL in all three relays. DefaultValue stays true in 169, so the first click on a fresh install still saves false, as its comment says. DataValue stays false in 173 and true in 174. ReturnValue still flows into local_ReplayOn_System_Boolean, and the Out checks are untouched. Because these are method locals, nothing outside each relay refers to them, and the existing comments about default and stored values remain accurate.

The code should behave the same after the change, so a test should pin that down. With nothing stored, the read returns true. After a toggle through 173, the stored value under the local_ReplayEnabled_System_String key in the "Default" collection is false, and after 174 it is true. A separate check should confirm that entering the hide block leaves CheckboxReplay inactive and never activates it, which is what the corrected comment now promises.